The code that updates the UI labels in the `move` script is hard to read. Every access to a `UILabel` on `LabelLifes`, `LabelCombo`, `LabelPoints`, `LabelTime` and `LabelToast` is wrapped in casts around a type-object component lookup, with extra parentheses on top. The ripple fade code has the same problem. I want these spots to use the ordinary typed component lookup, so the code is shorter, clearer and checked at compile time. Game behaviour has to stay exactly the same.

Right now `UpdateLabels`, the speed-up routine, `ShowToast` and the reset path all fetch a `UILabel` by passing `typeof(UILabel)` to `GetComponent` and casting the result. The speed-up routine also builds the "TimeScale " text inside doubled parentheses. The component lookup gives back an untyped `Component`, so each call needs an explicit cast to reach `.text` or `.color`. That cast is where the noise comes from. I'll switch each call to the generic `GetComponent<UILabel>()`, which returns the typed component directly. I'll also drop the redundant parentheses in the TimeScale string.

The string still evaluates the same way. Division binds tighter than `+`, so `Mathf.Round(timeSpeed * 10) / 10` is computed first and then appended to the text. The `color -=` on `LabelTime` stays a compound assignment on the component's property. It reads the color, subtracts, and writes it back, as it does now. I considered caching each `UILabel` in a field at startup. That would change when the lookup happens and add state, which is more than a readability cleanup should do, so I'm keeping the per-call lookup. A missing component still leaves `null`, and the access that follows fails as it does today.

The ripple manager fades `UnityEngine.UI.Image` alpha with the same cast pattern, so I'm converting it too. Its read–modify–write of the color struct keeps the same order. Other scripts may still use the cast form and are worth a search. A test should confirm three things. The lives, combo and points labels show the current values. The time label reads "TimeScale" followed by the rounded speed and dims after each speed-up. A reset restores it to white.